The rseval tool hard-codes its install root as c:\Program Files\SELREFEN\I2\. It fails on any machine where I2 lives somewhere else, and it ignores the configured paths the rest of the system uses. It should find its root from the same I2 application configuration as other components. Also, when a data ref loads no data, the debug trace should not crash the tool.

Today, Init calls Toolbox.SetRoot with a fixed string. Every path the tool resolves through Toolbox then depends on that one install location, while the rest of I2 reads its root from its config file. The right fix is to load the I2 config the way the other components do and take the root from it. I'll add an I2AppConfig appSetting naming the config file, resolve it through Toolbox.GetFilePath, pass that to Config.LoadConfigFile, and then call Toolbox.SetRoot(Config.RootPath). That needs System.Configuration and the SELREFEN.I2.Util namespace. The project probably also needs a reference to System.Configuration and an app.config entry for the key, and both still need a look. Another option is a command-line root argument, but it would drift from the shared config.

Separately, after cfg.LoadData, dataRef.Data can be null when a ref yields nothing. The Debug call dereferences DocumentElement and throws. So I'll print null in that case. The null still goes into the data dictionary as before. A test should check that a ref with no data is traced without throwing.